Every static map request is hardwired to the public Google map server, so the game cannot be pointed at another server (a local or test one, say) without editing code in several places. The server should be configurable through the GAME_STATIC_MAP_HOST environment variable, falling back to the public server when it is unset.

Today BuildURL in GoogleStaticMapLoader formats its URL from a literal that begins with the public Google host and continues with "/maps/api/staticmap". The GoogleStaticMapStartup and MapTilingStartup scripts repeat that same literal inline with their own query strings. To redirect requests, I would have to hunt down every copy. I'll add a single static Host property on GoogleStaticMapLoader. It reads GAME_STATIC_MAP_HOST and uses `??` to fall back to the public host. BuildURL and the startup scripts will then prepend Host to the path. I prefer reading the variable each time to caching it in a static field, because it is cheap and it lets a test set the variable and see the effect immediately.

There are edge cases. The value must have no trailing slash, or the URL gets a double slash. An empty string is not null, so it would yield a relative path. I'll leave both as caller responsibility for now. A test should check that BuildURL starts with the configured host when the variable is set, and with the default when it is cleared.